Several scripts use cryptic one-letter or garbled names for fields and parameters. Examples are the Utils field `u`, parameters like `lev`, `v3` and `vector3`, and `rotationnsssZZ`. This makes the code hard to read and search. I want these renamed to descriptive names across the affected scripts, with no change in behavior, so future maintenance is easier.

In UIManagerScript the Utils singleton sits in a private field called `u`, set from Utils.GetInstance(). It is used for a few debug Print calls: the bonus log, the level/target log in the reset path, and the quit log before loading "scene_main_menu". A single letter is opaque and hard to grep for. So I'm renaming the field to `utils` and updating every reference in this file. Because the field is private, the rename is local to this class. SharedObject, the base class, also declares its own private `u` and mentions it in its summary comment. The two fields don't clash, since both are private and each class's methods bind to its own field. I'm updating that doc comment to match.

I'm keeping the rename mechanical rather than also cleaning up the odd log strings or `DontDistroyMan`. Mixing those in would make the change harder to review. The same pass touches CarSpawnerPositionScript, LevelSelectionScript, CarController and TiltAround with parameter and field renames only. No serialized public fields change, so Unity inspector data is probably unaffected, though I'll check that nothing uses reflection on these names. A compile plus a quick play-through of level selection and quit is enough to confirm behavior is unchanged.